Three problems on the title screen. If a scene was left paused, tapping the collection button shows the ad but never loads the next scene. Holding the Android back key for more than one frame should only return to the title, not go further or quit. And after a rewarded video fails to play, tapping the Rakuten button again does nothing, so the portal can no longer be opened. Each of these strands or confuses the player.

In LoadGame, LoadCol yields a WaitForSeconds of 0.3 before setting Time.timeScale back to 1. Scaled waits do not advance while timeScale is 0, so a scene left paused never reaches that reset and never calls SceneManager.LoadScene. The fix is to reset timeScale first and then wait. That keeps the pause for the click sound. Switching to an unscaled wait would also work, but resetting first is simpler and matches what the doc comment already promises. I'll update the comment to say why the order matters. The back key and the ad retry live in other code. The back handler probably reacts on every frame the key is down, so a held key fires more than once. The Rakuten flow probably keeps a "playing" state that a failed play never clears. Both still need a look where they are handled.

The test should start the Player with timeScale forced to 0 through the setup hook. It should click CollectionButton, check that the interstitial is shown, and check that [BackButton] appears after 0.3 s, which proves the scene loaded. Then it holds UnityEngine.Engine.back for two 0.03 s frames and expects [GameButton] with quit still false. A single further back must set quit. For Rakuten, with the interstitial utility's fail flag on, a tap must not open the portal. Once the flag is cleared, the next tap must open it.